On the stretch (拉伸) panel, the X and Y magnification fields start at 0 when the panel is built. A zero scale factor is a poor default that could squash output. Both fields should start at a neutral 1×, meaning no scaling, until the user changes them.

The panel builder creates NUXBeiLv and NUYBeiLv through the helper N(PaneLaShen, …, 0, 100, 2). I read the 0 and 100 as the minimum and maximum and the 2 as the decimal places. Nothing sets an initial value afterwards, so each control probably shows its minimum, 0. A stretch factor of 0 is meaningless as a starting point, while 1 means "unchanged". The panel starts with Enabled = false, but once a user turns stretching on, the fields probably still read 0.

I will set Value = 1 on each control right after it is created. I won't change the N helper, because it builds other numeric fields whose default should stay as it is. 1 lies inside the 0–100 range, so setting it won't throw. The value is assigned during construction, so if the controls have ValueChanged handlers I still need to check that they don't react to it. Values loaded from saved data probably overwrite the default later, and that should be confirmed. A test should build the panel and check that both fields read 1.